The paged item table breaks as soon as the built pages are not a contiguous run starting at page 0. This happens after a jump straight to a distant page. Refreshing the item count, paging forward or back across pages that were never built, and showing or hiding pages can then fail with a missing-key error. Filling in neighbours can also build a page a second time. The table should work with any set of built pages: skip pages that don't exist, never duplicate one, and show or hide each built page correctly. New pages and items should also get a proper identity rotation.

The table keeps its built pages in `_pageDic`, keyed by page index. Pages are built lazily: `ShowPage` builds the requested page. The neighbour routine builds up to three pages on each side, but only when the page directly next to the current one is missing. So the set of keys can have gaps, for example pages 0 and 5 to 8 after a jump. Several places still index `_pageDic[i]` as if every index from 0 up to the last page exists. The count-refresh loop walks 0..maxPageCount and calls `SetPageItemsCount` and `UpdatePage` on each index. The page-change transitions walk every index between `_currPageIndex` and `changeIndex` for `PageInTheView`, `PageIn` and `PageOut`. `SetRangPageVisible` bounds its loops by `_pageDic.Count`, which only equals the highest key plus one when there are no gaps. Any gap turns these into missing-key errors. In `SetRangPageVisible`, a gap also means pages whose key is at or above `Count` are never touched at all.

The neighbour routine has a second problem. It checks only the adjacent index before looping out to three pages. A page further out may already exist and still gets passed to `CreatePage` and `UpdatePage` again. That probably leaves a second page object, or throws on insert, depending on how `CreatePage` stores it. I still need to check that.

One option the code suggests is to fill every gap eagerly, so the contiguous assumption becomes true. I don't want that. Lazy building is the point of this structure, and building everything between page 0 and a far jump target would defeat it. Instead, each loop should tolerate gaps. The refresh loop and the transition loops skip indices with no entry. In the neighbour loops, an existing page is kept and the loop continues, so the outer gate and the three-page reach stay as they are. `SetRangPageVisible` becomes a single pass over the built pages that sets each one active exactly when its key is below the current page count. That is simpler and correct no matter which keys exist.

Skipping unbuilt pages during the count refresh is fine only if a page picks up its item count when it is built later. I expect `CreatePage` or `UpdatePage` sets that from `GetPageItemsCount`, but I need to confirm it before relying on it. The transition animations will also skip over the gaps. That is acceptable, because there is nothing there to animate.

While I'm in `CreatePage`, the local rotation is set to an all-zero quaternion. That is not a valid rotation, even if it ends up behaving like identity. I'll use `Quaternion.identity` there, and in the item-creation code in the other file, which does the same thing to each new item.

A test should show page 0, jump to a distant page, and then change the total item count. Nothing should throw, and every built page should get the right count. It should then page backward and forward across the gap without errors. Calling the neighbour fill next to already-built pages must not create duplicate page objects. Shrinking the item count should hide exactly the built pages whose index is at or beyond the new page count and leave the others active. Newly created pages and items should end up with an identity local rotation.